When I pick a member with the person picker on this form, the approver (Checkman) field is overwritten with that member's user number. The approver is entered separately and should keep whatever was typed, so choosing a member must stop clobbering the approver.

Today Btn_Sh_Click calls BaseOp.SelectUser("审批人", "Y") and, when a row comes back, copies the first selected row into row 0 of MySet.Tables[0]. It sets userno, username, Bdept and the duty field, and it also sets Checkman to the same userno. So the approver is always forced to be the member just picked. That is wrong, because the approver has its own input box and is a different person from the member whose department and duty are being filled in. The comment above the assignments even says the approver is filled "all together" with the rest, which is the faulty assumption.

The fix is to stop assigning Checkman in this handler and to rewrite the comment so it says the approver is left as the user typed it. The other fields should still be filled from drSelected[0] together so they stay consistent. Whatever binds Checkman to its box probably needs a check, to confirm that the typed value really reaches the row. A test should pick a member while the approver box already holds a value and assert that Checkman is unchanged while userno, username and Bdept take the picked values.